The reorder-quantity rule is written out twice: once in the Generate PO form and once in the Print Re-Order report. That rule covers shortfall below minimum, rounding up to the product multiple, and treating a multiple below 1 as single units. The two copies can drift apart, so a printed suggestion might not match the purchase order. Both screens should use one shared rule that behaves exactly as today.

Today GenerateOrder in frmGeneratePO works out available as on hand minus on hold plus on order. When that falls below minimum_quantity, it clamps product_multiple to at least 1 and orders the shortfall rounded up to that multiple with integer division. frmPrintReOrder does the same arithmetic with available and on-order kept apart, and only sums them for the comparison. I'll move the rule into a public function in modSales that takes available, minimum and multiple. It returns 0 when available is at least the minimum, so each caller just checks for a result above 0. That keeps each loop's structure intact, and the report still keeps iAvailable and iOnOrder separate for its INSERT columns.

The local intMinimum/intMultiple and iMult variables become unneeded. Tests should pin down the documented example (minimum 10, available 3, multiple 4 gives 8), available equal to minimum giving 0, multiples of 0 or negative acting as 1, and an exact-multiple shortfall not being rounded past itself.